Looking up a mail header by name only works when the caller uses the exact capitalisation found in the mail. Asking for "delivered-to" returns nothing when the mail says "Delivered-To". Header names are case-insensitive in mail, so lookups should match in any letter case and return every value, including repeated headers.

Right now HeaderLookup runs the header regex over the raw header string and builds an ILookup keyed on the header_key group with the default comparer. That comparer is ordinal and case-sensitive. Headers then asks headers.Contains(name), so "delivered-to" misses "Delivered-To". The comment above that check even admits this. The simplest fix is to pass StringComparer.OrdinalIgnoreCase to ToLookup. I prefer that to lowercasing keys and names at both ends, because it keeps the original key text and means Contains and the indexer both ignore case with no other edits. Values from differently cased duplicates like "Delivered-To" and "DELIVERED-TO" will now fall into one group, probably in the order they appear, which is what a mail reader expects. I also need to rewrite the comment so it no longer describes the old behaviour.

While in this file, the SHA256Managed in the hashing method is never disposed, so I'll dispose it after ComputeHash. The existing test asserts that the lowercase lookup is empty. It should instead expect both Delivered-To values for "delivered-to", keep the folded X-Note value, and be renamed to match.